After a DrameNex.Button is resized, it still paints as if it had its old size. Its drawing is clipped to the first size it painted at, so the border and the area beyond the old bounds never show. A button should redraw its whole client area at its current size after any resize, including one made after it has already painted.

The DoubleBufferImage getter creates bmDoubleBuffer only when it is null, sized to the ClientSize at that moment. After the first paint the bitmap lives on. A later resize therefore keeps painting into a buffer of the old dimensions, and anything past the old width or height is lost. The fix is to treat a size mismatch as a reason to rebuild: recreate the buffer when it is null or when its Size differs from ClientSize. The property setter already disposes the old bitmap before storing the new one, so I'll assign through DoubleBufferImage rather than writing straight to the field. Otherwise each resize would leak a GDI bitmap. I'll update the doc comment to match.

For the test, I'll build a Button at 40×20, give it StandardText, and render it once with DrawToBitmap so the small buffer exists. Then I resize it to 60×30 and render again. The pixel at (59, 15), on the right edge at the new size, should be the black border. Under the old behaviour that pixel falls outside the stale 40-wide buffer.